When the middle cards slide back into their original positions and scales, each card's start is staggered by a fixed 0.05 seconds. The rest of the animation follows the timing it is given, but this stagger never does. The stagger should follow the same configurable delay so the cascade's pacing can be tuned consistently.

In CorrectOneController, the loop walks midCards from index 1. For each card it starts a DOMove to midCardsOriginalPosition[i - 1] and a DOScale to midCardsOriginalScale[i - 1], both lasting `time`. Each pair is delayed by (i - 1) times a literal 0.05f. The duration is driven by `time`, but the stagger is hard-coded, so a caller that asks for faster or slower pacing still gets the same cascade spacing. That probably makes the stagger feel wrong at other speeds.

I'll multiply (i - 1) by a `delay` value instead of 0.05f, for both the move and the scale, so the two stay in sync. I still need to confirm that `delay` is in scope here, probably as a parameter next to `time`, and check what each caller passes. A caller that expects the old feel should pass 0.05. The first card still starts with no delay. A delay of zero makes all cards move at once. A check worth having: card k's tweens start at (k - 1) × delay, and the sorting layers and the midCardsTweeners list behave as before.